The boolean getter on the module parameters table names its fallback parameter `defValue`, while the surrounding code uses full names. This matters for readability and for callers using named arguments. Rename it to `defaultValue` in both the signature and the XML doc. Behaviour must not change.

`GetBool(string key, bool defValue)` passes its fallback straight to `GetValue(key, typeof(bool), defValue)` and casts the result to bool. The abbreviated name is the only thing I want to change. The new layout code already calls the generic getter with a plain default, for example `GetValue("profileid", typeof(int), 0)`, so I am not touching that path. I will rename the parameter to `defaultValue` and update the matching `<param>` tag so the documentation stays consistent. The body stays a single forwarding call. No overload or wrapper is needed, because the type and position of the parameter are unchanged.

The one edge case is a caller that passes the argument by name, as in `defValue: false`. That call would stop compiling, so I need to search the solution for any such use and fix it. Positional callers are unaffected. A test should confirm that `GetBool` still returns the stored value when the key is present and returns the supplied default when it is absent.